The screen dump that the tests read leaves out progress bars and scroll lists. So the star-progress check and the credits-scroll check still reach into components through GameObject.Find and GetComponent. Those two checks should read the screen text, the same way the level, score and balls checks do. The bar's value should also be pinned to an exact shown amount, not just "greater than zero".

Right now the job test gets the StarProgress object by name, takes its UIProgressBar component and checks progress.Value. The check is 0 at the start and just "> 0" after the blocks fall. The credits test checks list.ScrollPosition directly. The Host screen builder only emits text, button and tagged-object lines, so these values never show up in g.Screen. I'll make the builder emit a "bar NAME: value" line for any UIProgressBar whose Color.a is above zero. That matches how text is skipped when it is invisible. It will also emit "list NAME at value" for every UIScrollList. Both go through the same F formatter and ShownName helper, so the output style stays consistent.

The tests then assert on the exact substrings "bar StarProgress: 0\n" and, after the hits, "bar StarProgress: 0.19\n". The newline at the end stops a prefix like 0.1 from matching by accident. Credits asserts "list CreditsList at 0\n". The later scrolled check still reads list.ScrollPosition, because it compares against a value captured at runtime. That part can stay as it is.